The QR orders page does not build. The handler that reloads the page on a guest event does not compile, and neither does the check that decides whether to show the "% of all sales" line. The page should again reload on any guest event and show the share only when all sales exceed the small threshold. Until then the till cannot be built.

The guest handler is written as `_ => _ = Load()`. With a single lambda parameter, `_` is an ordinary parameter name, not a discard. So `_ = Load()` assigns the Task from Load to the guest-event argument. That compiles only if the argument type accepts a Task, which it probably does not. The tick handler uses `(_, _)`, and there both underscores are discards, so it is fine. The Changed handler names its parameter `k`, so it is fine too. The smallest fix is to give the guest parameter a real name such as `g`, so that `_` in the body becomes a discard again. The body and what it does stay the same.

The share line compares `s.AllSales` against the decimal literal `0.004m`. `AllSales` is probably a double now, and C# has no comparison between double and decimal. A plain `0.004` keeps the same threshold, strictly greater than, so a zero total or exactly 0.004 still shows an empty string. I still need to check that `Fmt.Rupees` and `Fmt.Pct` accept the type the stats carry. A test should pin three things: a guest event triggers a reload, an all-sales total of zero leaves the sub-line blank, and a share of 12.345 renders as 12.3.